The candy shop popup code has needless temporaries. It declares `nMaxCipher` as 0 and then assigns it right away. It puts fixed Chinese error messages into a throwaway `temp` string only to pass them straight to `Tools.ShowCommonPopupSmall`. These extra steps make the order-error handling and the candy-count redraw harder to read. They should be tidied with no change in behaviour, and the same cleanup should be applied to the related order popup and goods parsing code.

In the redraw path, when the cached `m_lastDrawCandyCount` differs from `m_myCharInfo.m_assetInfo.m_candy`, the code declares `nMaxCipher = 0` and then overwrites it at once with `Tools.GetMaxCipher`. The dead initial value adds nothing, so I will initialise the variable directly from the call. In the error branch for `-2233020` and `-2233040`, a local `temp` holds a literal message that is used exactly once. Passing the literal straight in removes noise, and I keep the message text exactly as it is, including the `\n` line break. I am not pulling the strings out into constants or a lookup table. That would be a bigger change, and the other branches should probably get a look before any wider reshaping of this error handling.

Behaviour must stay identical. `m_dotMyCandy.Hide(nMaxCipher < 3)` and the `DrawSpriteNum` call receive the same values as before, and each popup shows the same text with the same `PT_OK` type and parent `transform`. Nothing here touches ordering or side effects, so no edge cases come up. The same pattern goes into `PopupCandyShopOrder`'s redraw and `CandyGoods`' `alipay_id` parse, where the `%` to `@` replace is chained directly. A quick check should confirm that the dot visibility, the drawn candy count, and both error popups still appear unchanged.